Tests that need a printer to report its status each build the MQTT status message by hand. One test class has a private helper for it, and another repeats the topic string and payload inline. The tests should share one way of publishing a printer status, so those tests stay short and consistent.

Right now the power tests have a private Status method that publishes a PrinterJobState to printer/{id}/status through App.Publish. The print job log test builds the same topic in a local variable and news up PrinterJobState objects inline. This is the same wire format written out twice, so if the status topic or payload shape changes, both places have to be kept in step. I will move the helper onto the App test fixture next to Publish, Message and Until. It keeps the same signature: printer, state, and an optional nozzle temperature that defaults to 0. The fixture file needs Model and Model.Helper imports for Printer, PrinterState and PrinterJobState.

After that, both test classes call App.Status, and the private copy goes away. The job log test first publishes a state with no status set. Passing 0 as the state probably gives that same default value, which keeps its behavior. No new assertions are needed, since the existing tests already cover the behavior.